In the actor's HP and MP setters, the local that holds the value from before assignment has the same name as the stat itself. That makes the "refresh only on real change" check easy to misread. The naming should make clear it is the old value, with behaviour unchanged.

Today each setter copies the backing field into a local, either `mp` or `hp`, before anything else. It then clamps the incoming value between 0 and `maxmp` or `maxhp` and stores it. Only if the stored value differs from that saved copy does it set `Globals.game_party.need_refresh`. The logic is right, but a local named exactly like the stat reads as the current stat, not the old one. A later edit could easily compare the wrong things. I am only renaming the locals to `last_mp` and `last_hp`. I am not restructuring the setters, because the snapshot-then-compare shape is what gives the "assigning the same value does nothing" rule described in the comments.

Nothing about clamping or flagging should change. A test should confirm three things. Assigning the current value leaves `need_refresh` untouched. Assigning above the max when the stat is already at max does not flag. A real change does flag. The other files may carry similar naming, which still needs a look.